The pause menu script in the AirWing_Pause class is hard to read because several local variables have meaningless one- or two-letter names. In the cursor movement code, `e` and `f` hold the alpha step used to fade the cursor, and in the open and close coroutines, `ro` and `ri` hold the growth rate applied to the menu's X and Y scale. Anyone tuning these animations has to trace each use to learn what the variable means. Please give these locals descriptive names so the intent is obvious. Pause menu behaviour must stay exactly as it is.

The pause script has two animation paths. In the cursor switch, case 1 slides `pausecarsor_1` left and lowers its alpha. It keeps doing this while the anchored x is greater than -1000, and it only subtracts alpha while the alpha is above 0. Case -1 slides the cursor back right and raises its alpha while alpha is below 1. In each branch a local (`e` or `f`) is set to zero, increased by `Time.deltaTime * 0.1f`, and used as the alpha component of the colour step. The coroutines `Textaction` and `Pausekaijo` scale `PauseMenu`. Opening grows X until 0.4 and then Y until 0.8. Closing shrinks Y and then X toward 0. Each axis has its own accumulating rate, `ro` for X and `ri` for Y, and that rate grows every 0.01 s of realtime.

Nothing is functionally wrong here. The trouble is that the names carry no meaning. `ro`/`ri` could easily be read the wrong way round. In fact `ro` drives X and `ri` drives Y, so a swap during tuning is a real risk. `e`/`f` say nothing about fading.

I will rename the locals only: `e` to `fadeOut`, `f` to `fadeIn`, `ro` to `speedX` and `ri` to `speedY`. I will use the same names in both coroutines so the open and close code read alike. I considered a bigger cleanup. The locals in the switch are reset to zero on every call, so the "accumulation" is really just a single per-frame step. The cursor also moves through `transform.position` while the guard checks `anchoredPosition`. And `Textaction`/`Pausekaijo`, or the `pausecarsor` spelling, could be renamed too. But those touch behaviour or names that other code or the Unity inspector may refer to. A pure local rename can't change anything observable, so I'm keeping to that. The class name, method names and fields stay unchanged.

For edge cases, I need to keep each name mapped to the right axis. In `Pausekaijo` the Y loop runs first, so the Y rate must still be the one that drives the Y vector component. All multipliers stay as they are: 0.3f when opening, 0.1f when closing, 1000 for the cursor movement, 0.1f for fading. The loop conditions and the final reset of scale to (0, 0, 1) also stay as they are. Since these are method-local variables, no other file should need changes. It is still worth a quick search of the project to confirm nothing else depends on these names.

A test should confirm that behaviour is identical. Opening the pause menu should scale X first and then Y to the same end sizes. Closing it should collapse Y and then X and end at scale (0, 0, 1). Moving the cursor left and right should fade it out and in as before. Beyond that, compiling cleanly is the main check, because the change only touches names.